Battle kill counts are wrong. A unit that has already died can still be picked as a target while its death plays out, so the same death can be counted again. Also, when enemies kill player units, the death goes into the enemy-kill tally. What I want is for each death to count exactly once, on the right side: enemy deaths in the enemy count and player deaths in the player count. Stage results depend on these numbers, so they have to be correct.

In CharacterSystem, PlayerAttack loops over m_Enemies and takes every unit whose x-distance is within range. With Single it keeps the nearest; otherwise it hits all of them. The enemy-side attack does the same over m_Players. Neither check looks at GetIsKilled, so a unit that is dead but still in its list, probably while its death animation runs, can be chosen again. After the hit it still reports GetIsKilled, so the kill counter goes up a second time. A separate bug is in the enemy-attack branch: when a player unit dies there, both the Single path and the all-targets path call m_GameManager.AddEnemyKilledCount. They should call AddPlayerKilledCount.

My fix is to skip killed units inside the range test in both loops, by adding !GetIsKilled() to the dist <= range condition. Doing it there also affects Single targeting: the nearest living unit gets hit, not a corpse standing closer. The other option is to check "was alive before the hit" only around the counter increment. That would stop the double count, but a Single attack would still spend itself on a dead unit. I'm also updating the summary on PlayerAttack to say that killed units are skipped.

A test should play a battle for a while and collect every character that ends up killed. It should then check that the number of dead enemies equals the enemy-killed count and the number of dead players equals the player-killed count. It should also require at least one player death, so the player-side path is actually exercised.